Two things in this form break on repeat use. Printing a PDF a second time can fail once the viewer process from the first time has already ended and been disposed. Opening the help context menu while no control has focus throws. Every click should open the PDF, and the help menu should do nothing quietly when nothing is focused.

In Show_Print_Pdf the same objPdfProcess field serves every click. When Start returns true and HasExited is already true, the code disposes that object but keeps the disposed instance in the field. The next click then calls Start on a disposed Process, which probably throws or does nothing. The fix I want stays small: right after the Dispose call, assign a fresh System.Diagnostics.Process to the field, so the next click always finds a usable object. I am not moving to a per-click local process, because the doc comment and the rest of the method rely on reusing the field. The start-info setup on a new instance needs a look, since it has to be filled before each Start and not only once at construction. The doc comment should also say that a new object replaces a disposed one.

In JALVOTIXHelp_ContextMenu, the code reads ActiveControl.Tag without checking for null, so it throws when no control has focus. I am adding an ActiveControl != null guard around the existing Tag test and rewording the comment to match. Parent can still be null, and a named control with a null Tag still passes the test. Neither is part of this change. A test should click print twice after the viewer has exited and check that it opens again. A second test should open the help menu with no control focused and check that nothing is thrown.